The vehicle scripts use cryptic or misleading local and field names that make them hard to follow. In PlayerControls2, the reference to the controller's InstantiateControl component is called cIC. The variable holding the "Body" child object is called box, though it is the vehicle's body. Similar short names appear in the sibling scripts. I want these names to say what they hold, so the next person reading or changing the player and controller logic doesn't have to decode them. Behaviour must not change at all.

PlayerControls2 finds the "_Controller" object in Start and keeps its InstantiateControl component in a private field named cIC. Update checks cIC.GetGui() before applying movement. NewPlayer calls cIC.ShowGui() after tearing the vehicle down. Separately, the crash branch in Update and the NewPlayer coroutine each declare a local named box for the child found with transform.Find("Body"). One adds a Rigidbody to it. The other reads its Rigidbody, waits, destroys it, renames the body's transform to "Debris", and then detaches children. Nothing is wrong functionally. The names are just opaque, and box wrongly suggests a crate rather than the vehicle body.

I'm renaming the field to instantiateControl, after its type, and both locals to body, after the child they point at. The field is private and the locals are scoped to their methods, so no other script can reference them and the serialized inspector data is unaffected. Private non-serialized fields aren't saved by Unity, so no scene or prefab values go missing. The string literals "Body", "Debris" and "_Controller" stay exactly as they are, because they are runtime lookups and names, not identifiers.

The same pass applies to the sibling scripts for consistency. PlayerControls gets the same cIC rename. InstantiateControl's selectionPos2 becomes selectionOffset, since it is added to the camera position. Controls' sp becomes spRot, since it drives rotation speed. There is no new behaviour to test. The check is that the project compiles and that driving, crashing and respawning behave as before.